Two UI tests, the one that lists a user's tokens and the one that verifies an OTP three times, each repeat the same four-line setup. That setup assigns the freshly created token to the test user, opens the form, switches it to Raw mode and fills in the username. The duplication makes the tests harder to read and easy to let drift apart. The setup should live in one place so each test shows only what it exercises, with no change in behaviour.

Right now List_user_tokens_fills_the_list and Verify_otp_three_times both call APIWrapper.Assign(user, token[0], Post) and then OpenForm(). Inside the using block they check radioButtonRaw and set txtUsername to user before doing anything specific. The four steps are identical and always happen in that order. I'll pull them into one private helper that takes the token array, does the assignment, opens the form, sets Raw mode and the username, and returns the form. Each test then opens its using block on that helper.

Disposal behaves the same as long as the helper only builds and returns the form and the caller keeps the using. Returning the form out of the helper, rather than wrapping the whole test body in a callback, keeps the tests plain and lets each assert against the form directly. One small difference: if setting a control throws inside the helper, the form is no longer disposed, because the using has not started yet. That only matters when a test is already failing. Other tests in the file that open the form without an assigned user, like Get_api_version, should probably keep using OpenForm directly. No new test is needed. The two existing tests must still pass unchanged: the token list shows "Soft token " plus the first 8 characters, and the three-time verify still works.